When a rig's rest foot points outward (the toe is turned out relative to the hips), standing poses come out with the hips visibly twisted. For example, with IDLE the line between the hips no longer stays sideways. Separately, a leg or arm that is straight and vertical does not bend when feet are planted or limbs are solved, because the bend direction degenerates. Both should behave correctly regardless of foot rest orientation or limb direction.

The body frame is built from Up, Left (hip-to-hip) and Forward (toe minus foot). Forward is projected onto the plane of Up, and Left is re-projected onto that plane too. Nothing makes Forward perpendicular to Left, though. When the rest foot is turned out, Forward leans sideways, so C is not orthonormal. Its transpose CT is then not its inverse, and a pose that only tips the hips about the sideways axis also swings them. I will add one more projection: Forward onto the plane of Left, after Left is fixed. That keeps Left exact, which is the axis hip rotations depend on, and the frame becomes orthogonal. I prefer this to deriving Forward with a cross product because it keeps the existing sign convention without a handedness check.

In the two-bone solver, when the limb lies along the target, the bend side falls back to e crossed with world up. For a vertical limb that cross product is also zero, so up stays zero and the knee cannot bend. I will add a second fallback that crosses with world forward, which lies along the net and is the sideways axis for a player facing it. Tests should pin two things. After IDLE on a turned-out foot, the z difference between the hip joints should be zero. PlantFeet on straight, vertical legs should lift the toe to the floor, to three decimal places.